The test suite has grown a set of thin tests that do little more than load a tiny XML snippet into a table singleton and read the fields back. In the gear item tests these cover game item and gear lookups, gear option lookup by id, and turning a gear preset into a glove. They restate the attribute-to-field mapping and add upkeep whenever a table layout changes. I want these lookup-only tests dropped from the gear item tests. The tests that pin real behaviour, such as face defaults by costume type, should stay, and the file should still build cleanly.

Right now `GearItemTests` starts with three tests. They call `TableFiles.Load` on `GameItemTable.Instance`, `GearOptionTable.Instance` and `GearsPresetTable.Instance` with inline XML. Then they check that attributes like `Rarity`, `PremiumGear`, `GearItemType`, `GroupType`, `Level` and `MaxLevel` land in the matching fields, and that unknown ids give null. The preset test also checks that `ToGloveItem` carries the id, serial, rarity and levels and starts with no options. All of this is field plumbing more than behaviour. The same kind of pruning is going on in the box, skill/coach and event JSON test files, so this file follows the same line.

I could rewrite them as narrower tests. But they add little beyond what the loader already enforces. They also push state into shared singletons that other tests in the project load as well, so removing them is the simpler choice. The remaining tests in the class, starting with `FaceDefaultsByCostumeType`, stay as they are. With the preset test gone, nothing in the file uses `Evdebex.GearPreset` any more, so that using directive goes too. `Evdebex.GameItem` stays, because the remaining tests probably still need it.

The edge case I need to check is hidden coupling through the table singletons. If any remaining test here, or elsewhere in the project, relied on one of these tests having loaded `GameItemTable`, `GearOptionTable` or `GearsPresetTable` first, it would now depend on test order. That still needs a look: each remaining test should load whatever it reads itself. Beyond that, the check is that the file compiles without the removed using and that the surviving gear item tests pass when run on their own.